The main camera can only jump to a ground point; nothing lets it glide there over time. Tutorial steps and other scripted moments need the camera to pan smoothly to a spot on the terrain, optionally offset from it, over a given number of seconds. An instant jump should still be possible, and a direct jump made partway through should cancel any glide in progress.

Today MainCameraController exposes SetCameraPos, which sets m_vLookAt to (x, 0, z) and calls ApplyCameraPos right away, so every reposition is an instant snap. To move over time, I give the controller a small piece of move state: start point, end point, duration, elapsed time and a moving flag. An Update method then advances elapsed by Time.deltaTime, clamps the ratio with Mathf.Clamp01, lerps m_vLookAt between the two points, clears the flag once the ratio reaches 1, and calls ApplyCameraPos. The move is linear, so the pace is even, and the clamp makes sure the last frame lands exactly on the target rather than overshooting. A non-positive duration just goes to SetCameraPos, which also avoids dividing by zero. SetCameraPos clears the flag, so a snap made during a glide wins and the next frame does not pull the camera back. A new move started mid-glide begins from the current m_vLookAt, so it continues smoothly. Y stays at 0, as in SetCameraPos.

PublicMethod also needs a static entry point. It gets the camera from GlobalFunc.GetCamera, returns quietly when that is null, adds the offsets and calls MoveCamera. Tests should cover these cases: reaching the exact target after the duration has passed, the midpoint at half the time, an instant move for zero or negative time, and a SetCameraPos during a glide stopping it.